In the host scene, several screens only half work. Pressing Escape backs out of character select, but it does nothing on the shop, the holiday menu or the launcher screen, because their back buttons don't answer the key. The shop has no coin/gift page switch at all. On a TV build, nothing gets focus when the world select or the shop opens, so the remote can't reach a button.

Escape should return to gameplay from every menu screen, and should do nothing during gameplay. The shop should have a working page switch. On TV, the world select and the shop should each start focused on their main button. The tests should exercise the real scene for all of this, not hand-made objects.

Today the small-parts tests check these behaviours on objects they build by hand, not on the scene the game runs. The Escape check visits only character select and asserts that IsInCharacterSelect goes false. J15 makes its own Yodo1ShopSwtich with bare MeshButtons, wires OnGiftPressed itself and calls OnCoinPressed directly. J16 attaches FocusChildSelectableWhenEnabled to a throwaway panel and then adds a TVOSInputModule to the EventSystem partway through. All three test hand-made objects, yet the built scene has no page switch, no focus target and no Escape handling on most back buttons. The tests prove the components work, not that the game uses them.

The cause sits in the scene builders. The back buttons for the shop, launcher and holiday menu are plain buttons with no respondToKey. The shop never gets a Yodo1ShopSwtich. HostScene always builds a plain EventSystem, so a TV setup can't exist from the start. I plan to fix the builders and keep the components as they are: set respondToKey = KeyCode.Escape on those back buttons, give the shop a page switch with ShopCoinPageButton and ShopGiftPageButton, and add FocusChildSelectableWhenEnabled to the shop canvas (aimed at the accept button) and to the world-select canvas (aimed at PlayButton). PlayButton also needs a Selectable so the EventSystem can select it. For TV I'm adding a static HostScene.IsTV, which makes Build add TVOSInputModule when it creates the EventSystem, plus a `tv` argument in the entry point so manual runs can use it. Adding the module later, the way the old J16 did, doesn't match how a TV build actually starts.

Because the shop is a prefab that gets cloned, the page buttons' callbacks can't close over the prefab's own switch. They have to look up the shown menu's switch with GetComponentInChildren(true). The shop status line can report which page button is showing. The holiday back button is a problem for Escape: it lives in yodo1Control and would respond to the key on other screens too. So Game.Update has to keep it active only while IsInHolidayMenu.

The Escape test becomes a loop over CharacterSelect, Yodo1ShopSelect, HolidayMenu, LauncherSelect and Gameplay. Each pass sets the state, runs frames, presses Escape and asserts menuState is Gameplay. Including Gameplay pins down that Escape in play leaves you there.

J15 now drives the real shop. It enters Yodo1ShopSelect, finds the switch under yodo1ShopSelectMenu, and checks that the coin button starts hidden. A click on ShopGiftPageButton should show the gift page, show the coin button and hide the gift button. A click on ShopCoinPageButton should go back to coins and show the gift button again. The listener records IsShopType at callback time, not a call count, so it catches a callback that fires before the page changes.

J16 first checks that a non-TV run selects nothing. Then it builds a TV run, setting IsTV inside try/finally so the static can't leak into other tests. From there it checks, in order: PlayButton has focus; opening the shop moves focus to ShopAcceptButton; ShopBackButton returns focus to PlayButton; and Submit from the remote starts gameplay. The test no longer uses UnityEngine.UI, so that using goes.